This part of the main form no longer builds against the current enum definitions. It still uses the old module type names MPU0, MPU1 and EPU, the old language value Chinese and the graph mode ModuleIO. It also imports namespaces the project no longer provides, and it declares the logic-editor zoom factor field a second time next to another part of the same partial class. I want the file to compile again with the same behaviour as before. The exchange and diagnostic trees, the Modbus RTU and CANopen gating, the language name swap and marker-editor enabling should keep working under the current module, language and mode names.

This partial of FrmMain builds the bind data for the marker editor. For each module in the hardware graphic's ModuleList it picks a tag. The main controller gets "EPU0", and an expansion module gets "EPU" plus SubOrderNum + 1, which names trees such as "EPU3InputTree". The diagnostic trees use the same mapping. GenerateBindData_topExCommuni returns early when navKey is "navModbusRTU" and the first module is not the other controller type, or when navKey is "navCANOpen" and it is not the main controller. Further down, a node name is swapped between "结果" and "Result " depending on the active language. The marker editor is enabled only in one graph mode.

The problem is naming. The enums in DORROVAN and the module types now use constant-style names, and the sibling files already use them: TYPE_MC12, TYPE_MC20, TYPE_EX_IO, GraphMode.MODE_EDIT, MODE_RUN, BGToolType.TOOL_COMPOUND. The name-to-type lookup elsewhere maps "JALRATO-MC1284ALEC" to TYPE_MC12 and "JALRATO-MC208400E4" to TYPE_MC20. So the old MPU0 becomes TYPE_MC12, MPU1 becomes TYPE_MC20, and the expansion module EPU becomes TYPE_EX_EN. LangType.Chinese becomes CHINESE. The usings for GraphicTool, WeeTabs, ConfigDlg and FormLgcDelayPar point at namespaces that probably no longer exist. They go, and I'll check that nothing else in this file resolved a type through them. The logic-editor partial now declares m_fZoomFactorSet_lgcEditor with the initializer 1f. The declaration here would then be a duplicate member, so I remove it, and the default of 1 is kept by the other declaration.

One option is to add the old names back to the enums as aliases, so this file compiles untouched. I won't do that. The other files have already moved to the new names, and two names for each value would let the old ones creep back in. Renaming the references here keeps one vocabulary.

The mode check needs care. The old ModuleIO value has no direct counterpart. The other files map the old Edit to MODE_EDIT and running to MODE_RUN. Editing markers is an edit-time action, so the editor should be enabled in MODE_EDIT and disabled in every other mode. I'll update the comment to say "edit mode" so it matches. I should confirm the mode enum has nothing closer to an IO-editing mode before settling on this.

The tag strings stay as they are. "EPU0" and "EPU" + (SubOrderNum + 1) still name the input, output and diagnostic trees, so only the enum comparisons change. The comments naming MPU0 and EPU become MC12 and EN so they no longer describe types that are gone. Modules of any other type, such as TYPE_EX_IO, still add no rows. GenerateBindData_topExCommuni still reads ModuleList[0] without a length check, the same as before.

A build is the first test. After that, tests should fix the behaviour. A TYPE_MC12 module yields the "EPU0" trees. A TYPE_EX_EN module with SubOrderNum 2 yields "EPU3InputTree" and "EPU3OutputTree". An IO module adds nothing. Modbus RTU rows appear only when the first module is TYPE_MC20, and CANopen rows only when it is TYPE_MC12. With CHINESE active, "结果" is replaced by "Result ". The marker editor is enabled in MODE_EDIT and disabled otherwise. The zoom factor should start at 1.